The TankHMI control still carries names left over from a motor control: its load handler is called MotorHMI_Load and the routine that picks the background image is called SetMotorImage. This misleads anyone reading or extending the tank control. These should be named for tanks so the code says what it does, with no change in behaviour.

Right now the Val, tank type and tankCol setters each call SetMotorImage. So does the Load handler MotorHMI_Load. That routine takes a fresh image copy from an image list, keyed by shape and colour, and disposes the previous BackgroundImage. Nothing in this relates to motors, so the names are probably just carried over from a motor control. I'll rename them to SetTankImage and TankHMI_Load. The logic stays exactly as it is. Both methods are private, so no outside callers can break.

The catch is the designer file. It wires this.Load to MotorHMI_Load, and that subscription has to point at TankHMI_Load too or the build fails. I'd rather edit that one line than regenerate the designer code, which could disturb the sizing and other settings. I should also search the project for any other use of the old names. For testing, it is enough to check that the control still shows the right background when it first loads and whenever the value, type or colour changes.